Stages can't yet give heroes and monsters authored weapons, armors, skills and potions. Skills need to be readable from the stage data file along with their effects, like the other item kinds. Today a SkillInfo is built through a workaround that bypasses ItemInfo's normal construction, and that workaround should go.

Right now ItemInfo only offers a copy constructor. That is why SkillInfo's parameterless constructor passes base an ItemInfo obtained from RuntimeHelpers.GetUninitializedObject, which is a blank instance with no constructor run, and then copies it. That is awkward and fragile. The stage list now wants serializable definition types that derive from EquipmentInfo, SkillInfo and PosionInfo and get filled from JSON. Each of those needs a plain base constructor to chain to. So ItemInfo, EquipmentInfo and PosionInfo get protected parameterless constructors. SkillInfo can then simply call the implicit base one and drop the CompilerServices using.

I keep SkillInfo's public empty constructor, which sets itemType to Skill and keyword to empty, because it describes what the inspector makes. The blank base should leave fields at their defaults, as the uninitialized object did. Tests should cover loading stages with item keywords and check that skills fire in battle, that monsters drop items, and that a picked-up weapon persists.